The game already defines an inactivity sequence that stops tutorials, unsubscribes reactive properties and shows an inactivity popup. Nothing ever starts it, though, so a player who leaves the game idle, or minimizes it and comes back much later, returns to stale state. The sequence should run when there has been no input for longer than a configurable inactivity time, or when the app resumes after being away that long. Once the popup is accepted, the main scene should reload. Tests should cover this and respect the existing checks that disable inactivity and minimized detection.

Today the scene bootstrapper creates the "InactivityTasks" TaskManager, disables it and fills it with TaskStopAllTutorials, TaskUnsubscribeReactiveProperties and TaskShowInactivityPopup. The comment on it says nothing starts it. The only thing that runs it is the test helper, which finds the object and enables it. RestartManager already carries isMinimizedCheckDisabled and isInactivityCheckDisabled, and a Restart that reloads the active scene, but nothing connects those flags to the sequence.

RestartManager is a plain injected class, not a MonoBehaviour, so it gets no Update or OnApplicationPause calls of its own. The scene is a MonoBehaviour and already owns the inactivity TaskManager, so I'll keep a reference to that manager in a field and forward Update and OnApplicationPause to the restart manager. I'll pass the TaskManager and the threshold in as arguments. The threshold will be a 60-second setting on ZombiesGameSettings, injected here. I prefer this to making the restart manager look the task object up by name or making it a component, because it keeps the kernel class free of scene details. The restart manager tracks the last mouse-down time and the time of the pause. It runs the tasks with Restart as a completion callback, which means TaskManager.Run needs an optional onComplete. It also guards with an _isInactive flag so the sequence doesn't start again every frame while the popup waits. Restart clears that flag and resets the input time.

Some edge cases matter. Input resets the timer. The disabled flags suppress their own check only. A resume shorter than the threshold must not trigger anything. The tests should go through the real paths. One test pauses for longer than the threshold. Another stays just under it, confirms that disabling the inactivity check holds off the popup, then re-enables the check and expects the popup. After the popup is accepted, the log should show "#Restart# reloading Main".